CheckSurfaceSupport and CheckRenderTargetSupport in EnumerationDx give wrong answers for formats that are not display formats, such as A8R8G8B8. They report those formats as unsupported even on hardware that handles them as textures or render targets. The checks should judge the resource format as a resource under the desktop's display mode and also confirm the requested depth format, so callers can trust the result.

Right now both methods hand the resource format to Manager.CheckDeviceFormat in the adapter-format slot and pass the depth format where the resource format belongs. A8R8G8B8 is not a display mode, so the call is asking the wrong question and comes back false. The depth format is never tested as a depth stencil at all. To fix it I read the adapter format from Manager.Adapters[0].CurrentDisplayMode.Format. I check the resource format with the requested usage: Usage.None for surfaces, Usage.RenderTarget for render targets. Then I make a second call that checks the depth format with Usage.DepthStencil on ResourceType.Surface, and the method returns true only if both pass.

The two-argument overloads currently duplicate that same wrong call. I make them delegate to the three-argument versions with D16, so the behaviour can't drift apart again. In the tests, the X8R8G8B8 true and A16B16G16R16F false assertions should still hold. I'll add A8R8G8B8 cases that assert true for both surface and render target, with the default depth format and with explicit D24S8 and D16.